The zoom script for the licence quiz reaches the Image on Vidro through a redundant `.gameObject` hop, and each call is awkwardly split across two lines. I want it tidied to match the cleanup in the other UI scripts. How the glass blocks or frees button clicks must not change.

ZoomQuizPatente toggles the raycastTarget of the Image on Vidro in four places. When alteracao is clamped to LimitadorMin it sets raycastTarget to true, and otherwise to false so the buttons can be clicked. The later block sets it to true after resetting diminue and tempo, and to false in its else. Every one of these calls goes through Vidro.gameObject before GetComponent<Image>(). Whether Vidro is a Component or a GameObject, GetComponent searches the same GameObject, so the extra hop adds nothing. A null Vidro would throw either way.

I'll call Vidro.GetComponent<Image>() directly and put each call on one line. Caching the Image in a field would also save the repeated lookups, but that is a bigger change than this readability pass. A check should confirm raycastTarget still flips at exactly the same conditions, so clicks are blocked at the minimum zoom and allowed otherwise.